The PDF output is broken after moving to PDFsharp 6. The code no longer compiles against the new package, because the font style enum it uses is gone. On machines that are not running Windows, PDFsharp finds no system fonts, so any job that renders text fails. Landscape pages also come out wrong. The PDF printer should build and produce documents again on both Windows and non-Windows hosts, with the same fonts, sizes and page orientation as before. Tests now run the program on other hosts as well, so this has to work everywhere.

PrintPDF creates its fonts through XFont with XFontStyle: Verdana 20 bold, Times New Roman at 14 in bold, regular and bold-italic, a 5-point bold font for the quick grid, and a Times New Roman Bold font whose size is read from the F= tag. PDFsharp 6 names this enum XFontStyleEx, so every one of these calls has to switch to it. The faces, sizes, styles and the unicode XPdfFontOptions stay the same. Only the type name changes, so the rendering should look as it did before.

Fonts are the second problem. PDFsharp 6 does not scan system fonts outside Windows, so "Times New Roman" and "Verdana" resolve to nothing and the first XFont throws. I could write my own resolver that searches common font folders, but that means guessing paths for each distro. The package already includes FailsafeFontResolver in PdfSharp.Snippets.Font. I will set it as GlobalFontSettings.FallbackFontResolver, not as the primary FontResolver, so Windows keeps its native lookup and other systems fall back to the failsafe. The fallback is global and only needs setting once, so it goes in a static constructor on PrintPDF. An instance constructor would set it again for every object. Non-Windows glyphs may differ slightly from the Windows ones, which is acceptable.

Orientation is the third problem. In PDFsharp 6, XGraphics.FromPdfPage reads the page size when it is called, so setting Orientation after creating the graphics no longer rotates anything. I will set page1.Orientation = _Orientation right before FromPdfPage. There may still be a later assignment of Orientation elsewhere in this method, and I need to check whether it is now redundant. A test should render a landscape job and check that the page width is greater than its height. It should also run a job that uses a Times New Roman F= size on a non-Windows runner and check that it produces a readable PDF without throwing.